Achievement awards across the app use inconsistent, often whimsical names that don't say what triggers them. Examples are DidSomethingInTaskList for moving time and ShowEndTimeColumn. Some actions are also awarded under different names in different places. Achievements should be named consistently after the action that earns them, so they are clear and each action counts once.

In this file, dropping times into the task list awards DidSomethingInTaskList. If the dragged payload contains the active time, it also awards DroppedTimingIntoTaskList. Showing the column tagged "End" awards ShowEndTimeColumn. Elsewhere, moving times awards TimesMoved, so the same user action maps to two different achievements. I want every award named after its trigger. In this file that means MoveTime for the move, MoveTimedSegment for the running time, and ShowTimeEndColumn for the column. MoveTime is the same name the other move path will use.

The Achievements enumeration has to be renamed to match. I also need to look at anything stored by name, such as persisted achievement records and resource strings for titles, because earned achievements may be keyed by the old names. The conditions stay as they are, including the check on timesArr and the cast of Tag to string. A test should confirm that a move awards MoveTime, and that moving the running time also awards MoveTimedSegment.